The explosion script is hard to read because of cryptic names. The rigidbody array is called Rges, and the delay parameter of the self-destruct coroutine is just f. I want clearer names so the next reader sees what each one holds, with no change in behaviour.

The explosion component gathers every Rigidbody in its children in Start. It passes true so inactive fragments are included. If isSelfDistruct is set, it starts Discurect with afterS. That coroutine waits for its float argument, then switches each fragment on. The field name Rges and the parameter name f say nothing, so I am renaming them to Rigidbodies and delay. It is a pure rename, matching the cleanup of vague names in other scripts, so the runtime behaviour stays identical.

Discurect is public and keeps its name and signature, so any outside caller still compiles. Callers passing the argument by name would break, but that is unlikely and worth a quick search. Rigidbodies is a private field, so nothing outside the class refers to it. The script has no tests to add. A scene check is enough: fragments should still activate after the delay and fly apart as before.